Changing properties on the USB artefact model classes (WPD, mounted device, setup, enum, USBSTOR and others) does not refresh bound views, because the change notifications carry the wrong property name. Each setter should notify under its own property name so data-bound UI stays current.

Right now every setter, such as the one for DescriptionWPD, stores the new value in its backing field and then calls OnPropertyChanged with the property itself, not its name. That reads the getter, so the notification goes out with the property's current value as the name. A binding listening for "DescriptionWPD" never sees a match, so the view goes stale. When the value happens to be empty or null, listeners may read the event as "everything changed", which is wrong in a different way. The same mistake repeats in every setter of this class and in the other model classes in the USBFT.Model namespace, so I'm fixing them all together.

The fix is to pass each property's own name as a string literal, spelled exactly as declared: DescriptionWPD, ConnectionDateWPD, SerialWPD, NameWPD, SourceWPD. nameof or a caller-member-name default would catch renames better. Here I just want the smallest change that makes the names correct, and I'd probably check the target language version before switching. The setters should keep everything else as it is. A test should set each property and assert that PropertyChanged fires once with PropertyName equal to that property's declared name, whatever value was assigned, including an empty string.